The FTPS file listing gives a size only for some formats. Unix-style entries come back with Size 0, and IED-style sizes over int.MaxValue fail to parse. Every parsed entry should report its real size, multi-gigabyte files included, so callers can rely on FileDetail.Size.

In the FTPS FileDetail, Size is an int, and the constructor taking four arguments (the one that sets a size) takes an int as well. The constructor with flags, owner, group, directory flag, time and name never sets Size, so every Unix-style record built through it reports 0. The parser already cuts the field that follows the group and throws it away. That field is the size. The IED path parses into an int, so a value such as 3000000000 is rejected. I am widening the property and both constructor parameters to long, and adding a size parameter to the flags constructor. The alternative is a separate setter, but Size has a private setter and constructing the object fully in one place is cleaner.

Callers have to follow. The Unix branch of the parser should parse the size field with the invariant culture, the IED branch should use long.TryParse, and the FTPUtils FileDetail probably deserves the same signature. Any other callers of the old constructor still need a look. Tests should pin down the Unix size 1234 and an IED size of 3000000000L.